The login wizard's `LoginContext` values are a mess. Some names are misspelled (`LoginSucceess`), and some steps go by two names: `InstanceSelection` and `EnterpriseInstanceBranchSelection`, or `LoginWithDataSync` and `ProfileGlobalTableSync`. The view model can post a value the navigation switch never handles. We want one short, consistent set of step names that every producer and consumer agrees on.

The navigation switch here maps `LoginContext` values to the next fragment. `Login` goes to `LoginFragment`, and `LoginSplash` goes to `LoginSplashFragment`. `ProfileGlobalTableSync` goes to `ProfileSelectionFragment` when `HasGlobalDataSynced` is true, and `EnterpriseInstanceBranchSelection` goes to `SelectInstanceFragment`. The view model, however, posts `InstanceSelection` and `LoginWithDataSync`. Unless those are aliases in the enum, they probably never reach the matching cases, so the instance and profile steps may be skipped. Finishing is also split: success is `LoginSucceess` and the cancel button sends `ForCancel`.

I'd rather collapse the enum to one name per step (`Splash`, `Profiles`, `Instances`, `Finish`) than add more cases mapping synonyms. Synonyms are exactly how the drift started. The `HasGlobalDataSynced` branch and `_forceProjectListOnExit` stay as they are. I still need to check that whatever handles `Finish` does not need to tell cancel apart from success, because both now share one value. Every other file using the old names also has to move over. A test should post each context from the view model and assert which fragment is shown next.